Opening the application details dialog or the application content dialog in the device communication editor leaves each dialog instance undisposed after it closes. Every open leaks window handles and other form resources until finalization. Both dialogs should release their resources as soon as the user closes them, while looking and behaving exactly as they do now.

Right now both handlers create the dialog with new, call Initialize with the project info or with stApp, content and referenceContent, and then call ShowDialog(this). Nothing disposes the form afterwards. For WinForms this matters. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. If the user opens these dialogs again and again, handles pile up. The fix is to put each construction in a using block that covers both the Initialize call and the ShowDialog call. I prefer this to an explicit Dispose after ShowDialog because the using block also disposes the form if Initialize or ShowDialog throws. Both calls already sit inside try/catch blocks, so an exception is a real path.

The return value of ShowDialog is ignored, and nothing reads the dialog after it closes, so disposing at the end of the block changes no behavior. I should still check whether either dialog class holds anything that Dispose might release too early, though that is unlikely. A test could open and close each dialog and then assert that the form's IsDisposed is true.